The taxonomy wrapper code, along with related code in the common wrapper and implementation layers, still puts explicit casts on values that already have the right type. It casts to LinkInformation what comes back from LinkInformationList.get and from TaxonomySet.getWrpLinkInfo, and it casts new ResourceLinkModelImpl objects to ResourceLinkModel. These casts add noise, hide the real typing of the list APIs, and would mask a genuine mismatch if one appeared. The loops that walk link information lists should read cleanly and keep behaving exactly as they do now.

In the wrapper, three loops walk a LinkInformationList: the general link-info loop over index j, and the label and reference loops over index k. Each one casts orgLinkInfoList.get(...) to LinkInformation, then checks isSkipDocument on the item's OwnerDocument and maps it through getWrpLinkInfo. Dropping the cast only compiles if get is declared to return LinkInformation. I believe it does, probably through a typed list or a generic base, but I need to confirm that before touching the call sites, because a cast that looks redundant is not always so.

This is a cleanup with no change in behavior. The same element is fetched and the same checks run. Some casts have to stay. In the implementation class, the items from linkInfoList.get are cast to LinkInformationInt, a narrower type, so those casts are still doing work. The (ResourceLinkModel) cast on OwnerLinkModel also stays, because it narrows. The cast on new ResourceLinkModelImpl goes, and so does the LinkInformation cast on allLinkInfoList.get: the conditional expression still takes ResourceLinkModel from the other branch, assuming the impl type implements ResourceLinkModel. In the common wrapper, the cast on TaxonomySet.getWrpLinkInfo can go, since that method already hands back a LinkInformation. The odd null comparison through System.Object is outside this cleanup, so I leave it alone.

I should sweep other files for the same redundant pattern so the codebase stays consistent. For testing, a clean build is the main proof. The existing taxonomy-wrapper tests for label and reference link traversal should pass unchanged and produce the same wrapper mapping and skip behavior.